Several lookups in the database layer still throw "not implemented" as soon as anything calls them. These are: a sub-item's name in a given language, a capitalised translation, a client's name for an item, finding a client by phone number, long item parameters, room names, writing an order's exchange rate, the coupon types of an item, the status rows of a table kind and an item's e-mail address. Screens and reports that touch clients, coupons, orders or rooms fail outright. Each should return sensible data, or an empty or zero result when nothing matches, so those flows can run end to end.

Today every one of these members throws NotImplementedException. Several have only placeholder parameter names (p0, p1, p2…), and RoomName is typed to return object. None of them touches the database yet, so any caller crashes. The surrounding class already has working pieces I can lean on. There is SubItemName(int), a two-argument Translate(sKey, eLang), sClientName taking an item id, GetParam, and query helpers that are probably Scalar, Execute and ds, plus sText for null-to-default. Most of these overloads can be thin wrappers around them.

For the overloads, I keep the logic in one place. SubItemName with a language just calls the language-free version, because names are stored in one language. The sClientName overload that takes a CItem passes oItem.iParentItemId, since clients live under the parent item. The CClient work happening alongside describes clients the same way. GetParamLong goes to GetParam, because Params keeps long values like any other. sEmailAdd is GetParam with the name "sEmailAdd". Whether that yields "" when the parameter is unset depends on GetParam, which I still need to confirm. The boolean Translate uppercases the first character only when bFirstUpper is set and the string is non-empty, so an empty translation does not throw.

The rest need real queries. ClientIdByTel matches either sTel1 or sTel2 within the item. It orders by iClientId with LIMIT 1 so duplicates resolve predictably, and it maps null or DBNull to 0. RoomName reads tblSIRoomsNames by item and room and takes the lowest iSubItemId. It ignores eLang, for the same single-language reason, and returns "" via sText when nothing is found. UpdateOrder_ExchangeRate only touches the order when its iCurrency matches. That way a rate for one currency cannot overwrite an order kept in another. dvtblStatus returns the DefaultView of iStatusId and sDesc for the item and sTblName, ordered by id.

dicCouponTypes puts both filters in SQL. An iCouponId of 0 or less means all coupons, and bActiveOnly is passed as 1 or 0 so that "@p2 = 0 OR bActive = 1" applies the filter only when asked. Each row becomes a CCouponType with iCouponId, sDesc, cCouponValue and eCouponType, the last cast from the stored iCouponType. The dictionary is keyed by iCouponId. I could filter in C# after loading everything, but the query is simpler and the result stays small. I also give every parameter a meaningful name, because p0/p1 tell a reader nothing.

RoomName changing from object to string is the one signature change. Callers that assign the result to object or call ToString() still compile, but I should check every call site. The short ids are cast to int before being bound, matching how the other queries pass them. I also need to make sure the tables and columns I reference exist in the schema: Clients with sTel1 and sTel2, tblSIRoomsNames, CouponTypes with bActive, tblStatus with sTblName, and Orders with cExchangeRate and iCurrency.

Tests should pin these points. ClientIdByTel finds a client through its second phone and returns 0 for an unknown number. Translate capitalises only when asked and copes with an empty result. dicCouponTypes returns all coupons for iCouponId 0, exactly one for a positive id, and drops inactive ones only when bActiveOnly is set. RoomName returns "" for a missing room. UpdateOrder_ExchangeRate leaves an order in a different currency untouched. And sClientName with a CItem resolves through the parent item.